The player stats grid shows empty cells in the overall rating and injury type columns, because those two columns are bound to data property names the source does not expose. Both columns should show each player's rating and injury description again.

In PlayerStatsView, the PlayerOverallRating column binds through DataPropertyName "PlayerOverall", and the InjuryType column binds through "InjuryDescription". A DataGridView column whose DataPropertyName matches no property on the bound item simply stays blank, so these two fields come up empty. The row type the grid is bound to probably exposes "PlayerRating" and "InjuryDesc", and I still need to confirm those exact names there. The fix is to point each column's DataPropertyName at the real property. I am not renaming the properties on the data side, since other code probably reads them. The HeaderText values and the InjuryType column's Name ("InjuryDescription") stay as they are.

The column Name and the DataPropertyName are separate things. Any code that looks up the column by "InjuryDescription" keeps working, but I should check whether anything uses the bound name. A test should bind a sample row and check that both cells hold the rating and the injury text, not empty values.